The query and non-query helpers in the SQLite data store each build a command object that is never executed, alongside the one that actually runs. This leaves dead, confusing code and an extra disposable per call. Each method should create and run exactly one command.

In both the select path and the non-query path, the current code constructs a `SqliteCommand` from the statement text and attaches it to the connection, but never executes it. It then creates a second command through `connection.CreateCommand()`, sets the same text, and runs that one. The first command only exists to be disposed by its `using`. It reads as if it matters, and it is an extra object holding a reference to the connection for the whole call. I'm dropping it in both places rather than keeping it and executing it, because `CreateCommand()` already binds the command to the connection we just opened.

In the non-query method I'm also renaming `selectCmd` to `command`, since it isn't a select. Locking, connection opening and the return values stay the same. There's no behavior change to test beyond checking that reads still return rows and that the non-query count is still returned.